Three problems show up around document handling. Reconnecting inputs after a change can crash when an input is not in the saved map of series parameters. Creating a new document while changes are pending ignores the user's choice: Cancel still wipes the current work, and a save that fails or is abandoned still goes on to clear everything. Closing a graph tab leaves the stored tab count and tab parameters out of step with the graph tabs actually present. All three can lose data or corrupt the saved document, so they need fixing.

In the loop that reconnects inputs, each entry in t_entrees is used directly as a key into t_listeEntrees, both to reassign its Entree and, for a WOEntreeCapteurModifiable, to check ParametresEntree.EntreeModifiee before calling ChangeGrandeur. If an input has no matching key, and that can probably happen when an input appears that was not in the earlier listing, the indexer throws. I want to guard both uses with ContainsKey. For the modifiable-input branch I put the ContainsKey test between the type check and the EntreeModifiee read, so short-circuit evaluation stops before the lookup. An input with no entry is simply skipped. There are no saved ranges to reapply to it anyway, so skipping it is the right result rather than a silent loss.

The "Nouveau" prompt appears in two places with the same flaw. The first compares the result with Yes inline. The second stores it in t_résultat but only tests Yes. In both, Cancel falls through exactly as No does and calls EventNouveauFichier, which closes everything. The call to EnregistreDonnees(false) also ignores its return value, so a failed or abandoned save still throws the data away. I read that return value as success, and I should confirm that EnregistreDonnees really returns false when the user backs out of the save dialog. Both sites should behave the same way: return on Cancel, return if Yes was chosen and the save fails, and otherwise clear m_Document.Modifie before raising the event. Clearing the flag on the No path matters because the handler reached through EventNouveauFichier might check Modifie again and prompt a second time. That is an inference I still need to confirm by reading that handler. I keep the two copies separate rather than pulling them into a shared helper, to keep the change small.

For tab closing, the removal runs first with RemoveAt, so TabPages.Count is already the new count when the shifting loop and the NbOnglets assignment run. The code currently shifts ParametresOnglets up to that count and stores it as NbOnglets. That is one too many if the tab control holds one page that is not a graph, probably a trailing page used to add tabs. I need to check how the tabs are built before relying on that. If it holds, the loop bound and NbOnglets both become Count - 1. That way the parameters stop at the last real graph, and the count matches the ParametresOnglets entries that are valid. The shift also still reads t_i + 1 within range.

Edge cases. Closing the last graph tab means t_indexDebut equals the new bound, so the loop does nothing and NbOnglets drops by one. Closing the only graph tab gives NbOnglets zero. In the reconnect loop, a non-modifiable input without a key is just skipped, and a modifiable one without a key does not trigger ChangeGrandeur.

Tests should pin these down. Closing a middle tab, then the last tab, should leave NbOnglets equal to the number of graph tabs and ParametresOnglets shifted correctly. With a modified document, Cancel on "Nouveau" should keep the document and its Modifie flag, and a failing save should do the same. No should produce a fresh document without a second prompt. Reconnecting a set of inputs that includes one unknown to the map should complete without an exception and still reapply ranges to the known modifiable inputs.